MeasureCoverType has two names for the same value: CrownToGround is an alias of PipeSoffit. Callers and the cover calculator mix the two, so it is unclear whether they mean different reference points. The enum should expose only PipeSoffit and PipeTop, and every use of the alias should move to PipeSoffit. Cover results must not change.

Today MeasureCoverType declares PipeSoffit, PipeTop and CrownToGround = PipeSoffit. The cover calculation checks for CrownToGround and returns ground minus invert minus rise in that case. Any other value also takes off the wall thickness. Because the alias has the same underlying value, passing PipeSoffit already takes the crown branch. The trouble is readability, not behaviour: a reader sees three names and may assume three reference points. I am dropping the alias, not PipeSoffit, because PipeSoffit is the primary member and the doc comment calls the enum the reference point on the pipe. Keeping the alias under an obsolete marker would still leave two spellings in circulation.

Removing the member breaks every caller that still uses it. So the calculator's comparison has to switch to PipeSoffit, and so do the cover tests in this file. Other references may exist elsewhere in the solution and still need a search. The existing assertions should still pass unchanged: minimum cover 1.8 at 25 m and average 2.05 for PipeSoffit, 1.75 for PipeTop, and null for conduit 8. Those values confirm that the rename does not change any cover result.